The status filter in the SaoLuuDonDangKy lookup methods no longer matches the data layer. The DAL field indexes now call the status column `TrangThai`, and `SaoLuuDonDangKyFieldIndex.Status` no longer exists. Any method that takes a `bStatus` flag and filters by it still refers to `Status`, so the BLL stops compiling against the current DAL. This blocks every select-by-key-and-status query. The goal is for these queries to build again and to keep filtering on the record status exactly as before. The same is needed for related managers such as BienDong, SaoLuuGiayChungNhan and GiayChungNhan.

Each status-aware method in this manager follows the same pattern. It builds a `RelationPredicateBucket` and adds an equality predicate on one key field: `DonDangKyId`, `BienDongId`, `XaId`, `DotDangKyId`, `NgayDangKy` or `SaoLuuDonDangKyId`. It then adds a second equality predicate comparing the entity's status field to the caller's `bStatus`. Finally it opens an adapter and calls either `FetchEntityCollection` or `FetchTypedList` with `iTop` and `sorter`. The second predicate names `SaoLuuDonDangKyFieldIndex.Status`. That is the part that breaks, because the regenerated DAL now exposes the column as `TrangThai`.

The cause is a rename in the data layer, not a logic error here. The fix is to point each status predicate at `SaoLuuDonDangKyFieldIndex.TrangThai`. Everything else stays as it is: the key predicate, the `ComparisonOperator.Equal` operator, the `bStatus` argument, and the fetch call with its arguments, including the trailing `false` on `FetchTypedList`. I considered adding an alias or a shared helper that would hide the field name. I rejected that because it would leave this file inconsistent with the sibling managers, which spell the predicate out inline. It would also mean adding code to a layer that looks generated and will probably be regenerated. A direct rename keeps the structure the code already uses.

The edge cases come down to meaning. The rename only preserves behaviour if `TrangThai` is the same boolean column that `Status` used to map to. The predicate still compares against a `bool`, so if the new field had a different type, LLBLGen would probably fail at query time rather than at compile time. That needs a look in the DAL entity definition. I also want to confirm that no method here builds its filter on the caller's bucket. Every method I'm touching creates a fresh `RelationPredicateBucket`, so nothing leaks between calls.

The rename reaches beyond this file. The partial `SaoLuuDonDangKyManagerBase` has the same pattern for `DaiDienKhaiTrinhId`, `GhiChu` and `Uid`. The BienDong manager uses `BienDongFieldIndex.Status` in its `SelectAll` and `SelectAllRDT` overloads, and some of those overloads append to a filter the caller passes in. SaoLuuGiayChungNhan and GiayChungNhan have the same issue; GiayChungNhan writes the names fully qualified. All of these need the same change. Other managers and any UI or report code that references `.Status` on these entities probably need it too. A project-wide search for `FieldIndex.Status` should find the remaining spots.

The license check at the start of the neighbouring methods is unrelated to this rename, and I leave it alone.

For testing, the build itself is the first check: once every reference is moved, the BLL should compile against the new DAL. Beyond that, a test should fetch by one key with `bStatus` set to true and again with it set to false. Each call should return only rows whose `TrangThai` matches, the row count should respect `iTop`, and the order should follow `sorter`. I should check both the entity-collection variant and the DataTable variant for at least one key, since they call different adapter methods. I should also cover one of the overloads that takes a caller-supplied filter, to confirm that the status predicate is added alongside the caller's conditions.